The context menu icons for deleting, activating and deactivating entries are loaded from image resources in the separate Finanzplaner.Ressourcen assembly. Other icons and pictures throughout the application are loaded the same way. Those images should instead be referenced relative to the assembly that now holds them. That way the menus, tooltips, charts and logo keep their pictures and don't fail to load or show up empty.

Right now the delete, activate and deactivate items in this context menu each create a BitmapImage from a relative pack path of the form "/Finanzplaner.Ressourcen;component/Bilder/Icons/…". The delete item uses muelleimer.png, and the activate and deactivate items both use haken.png. That assembly-qualified prefix ties the icon lookup to the Ressourcen assembly. Since the images are now meant to be resolved relative to the consuming assembly, the prefix has to go and the paths become plain "/Bilder/Icons/…". The menu texts and the handlers (TriggerFileChanged, TriggerRuhestandsdisplay and so on) stay the same. Only the URI string changes, and UriKind.Relative stays.

I am not adding a shared helper or constant for the base path. The codebase mostly writes these URIs inline, so the smallest consistent fix is to edit each literal the same way. The same edit applies elsewhere: the Jahresbetrachtung, Saldenliste and Kapitalkonto menu items, the warning tooltip image, the euro coin images in the charts, the DAX tooltip marker, the main window logo and background, the template menu icons, and the property-bound Image path for the Immobilie. Some of the WPF-local "/Finanzplaner.WPF;component/Resources/…" references also get simplified to "/Resources/…". One thing still needs checking: the Bilder folders must actually be compiled as Resource items in the assembly that resolves them, and casing such as "icons" versus "Icons" has to line up. A test or manual check should open each context menu and confirm the icons render.